The "new online game" item in the Game menu does nothing when clicked. A player who wants to host or join a networked table has no way to reach the online setup window from the main table. Clicking the item should open that window.

Right now MahjongTableForm builds Game_NewOnlineGame with a name, a size and text from Settings.Default.NewOnlineGame, but it never wires a Click handler. The item renders but is inert. The controller already owns the network form as Game.table, and LocalGameController now hooks that form's events, such as players received, tile data and claim answers, back into the game. So all the menu has to do is surface that existing window. I'll add a Game_NewOnlineGame_Click handler that calls Game.table.Show(), and subscribe it in the designer code next to the other properties. Reusing the controller's single instance matters. Creating a fresh MahjongServerForm would lose the roomState and event wiring the controller set up.

One edge case: Show on an already-visible form just keeps it open, so repeated clicks are harmless. A test should open the window through Game.table.Show(), fill in a user name, host on one table and connect from another. It should then check that the name arrives, that chat goes through, and that a claimed tile is played across the connection.